The login action and several other controllers carry dead code: locals that are never read, pointless aliases of existing objects and redundant casts. On every login it even computes two password hashes that nobody uses. This should be cleaned up without changing behaviour, so the code is easier to read and each login does less work.

In the login action, the password is decrypted into clave_encrip2 and re-encrypted into claveSend, which goes into jsonSend as "@password". Alongside that, the action computes a PBKDF2 hash into clave and a BCrypt hash into no2han. Neither value is read again, so each login pays for two hashing passes for nothing. The action also aliases jsonSend as respuestaLogin just to hand it to metodos.Consulta. I'll drop both hashes and pass jsonSend directly. That is the same object, so the query gets identical parameters. The other controllers get the same treatment: drop unused results of Consultajs, alias variables like results and dataP, and casts of datos that are already a JObject.

Removing the hashes drops the last caller in this action of HashPasswordUsingPBKDF2, and maybe the BCrypt package reference too. I still need to check whether anything else uses them before deleting them or leaving them alone. The hashing ran after EncryptString had already used clave_encrip2, so it could not have been the first place a bad value failed. A test should pin down that a valid and an invalid login still reach Consulta with the same "@usuario" and "@password" values and give the same status handling.